The pin pad row controller is hard to read and review. Nearly every condition is first stored in a throwaway boolean named flag, flag2 or flag3 and then tested. Several event subscriptions go through extra local copies of the node or the row graphics object. In one callback the test is a double negative that says "not not valid". None of this changes behaviour, but it hides the real intent of each branch. I want the controller rewritten so each condition and subscription reads directly, with exactly the same runtime behaviour: same checks, same order, same handlers attached and removed.

Today the controller guards almost everything through a single-use local boolean. The reference getter sets `flag` from `this._node != null` and then branches on it. The reload handler does the same with `_popUpGfx`. Setup uses `flag2` for "both `_baseGfx` and `_node` exist". The popup click handler uses `flag3` for "no linked value, or the linked value is empty". The icon tinting branch copies `_tmpIcon.enableColors` into a local first. `Destroy`, `UpdatePresentation`, the remove path, `Clean` and `onComponentValueChangeCallback` all follow the same pattern. Setup also subscribes through locals such as `node2`, `baseGfx2` and `baseGfx3`, which only alias `this._node` and `this._baseGfx` for one `Delegate.Combine` each.

None of these temporaries carries information. Each is assigned once and read once, right away, with nothing between the assignment and the `if`. So I can put the expression straight into the condition. The worst case is `onComponentValueChangeCallback`: it stores `!this.isValid()` and then tests `!flag`. That is simply `this.isValid()`, and stating it that way makes the "ignore after Destroy" comment match what the code actually checks.

For the aliasing locals, the key question is whether `this._node` and `this._baseGfx` are reference types. Otherwise, going through a copy and writing back directly would not be the same thing. `_node` is checked against null and its callback fields are combined in place, and `_baseGfx` is typed as the interface `syvelinIGui3dEveRowPinPadProController`. The old code assigned the combined delegate onto the alias and expected the change to be visible through the field, so both must be references. Reading the field twice then gives the same object as reading it once into a local. This code runs on one thread during setup, so the field cannot change between the read and the write.

I am deliberately narrow about what I touch. Setup already assigns `node = this._node` for the gui behaviour subscription, and `Destroy` uses a `node` local for the matching removal. I leave those as they are, because `node` is declared outside the lines I am editing and changing its scope is unrelated noise. I also keep the redundant `this._node.ValueFrom != null &&` inside the popup condition. Simplifying boolean logic is a separate decision from removing temporaries, and keeping the expression verbatim makes the change easy to verify. Short-circuit order stays the same everywhere: `_baseGfx` is still checked before `_node`, and the null check on `ValueFrom` still comes before `.value` is read. Nothing else in the project should need to change, since no signatures or members move.

The lambdas capture `this` rather than the removed locals. So the popup click handler still reads `_node` when it fires, as before, and the reload handler still nulls `_popUpGfx` after tearing it down. Removing the locals does not change what the closures capture in a way that matters, because the aliases were never used inside them.

A test should pin down that behaviour is unchanged. The reference property returns the node's reference when a node exists and the fallback otherwise. Triggering a scene reload with an open popup clears it. Clicking the row opens the keypad when `ValueFrom` is null or has an empty value, and copies the linked value otherwise. Both value-change and click-component handlers are attached once and removed on `Destroy`. `UpdatePresentation` and `Clean` tolerate null graphics and a null list. A value change that arrives after `Destroy` does nothing.